In the store, using two skins in quick succession leaves the Skins grid wrong, with the rows not rebuilt exactly once. The grid should end up with the right rows however fast the source changes, so that a later update always wins over an earlier one.

SetSource clears ReadyToDisplay and then loads the row prefab through gridData.prefab.SetAssetAsync. The only staleness check in the callback compares dataKey with gridData.key. When SetSource runs twice quickly with the same prefab key, which is probably the case when two skins are used back to back, both callbacks pass that check. Both then go on to build rows, so the grid is filled twice. The key check cannot tell two calls apart when the key is unchanged.

I'll keep a counter on the field, increment it in SetSource, and capture the value locally. The callback then also returns when its captured value no longer matches the current count, so only the latest call finishes. This is cheaper than cancelling the async load, and it fits the existing early return. The comment already in that branch says a stale callback returns before counting, so that run never reaches completion. The store test should click two skins' btn_BuyUse in a row, wait, and assert that Skins has exactly 3 children.